The Graph Wizard's Legend tab, rpGWLegendDlg, has nothing that creates its controls when the dialog is built. The visibility checkbox, the position radio buttons (top, left, best, right, bottom) and the border-colour, background-colour and font buttons are declared but never instantiated. The tab therefore cannot show or drive any legend options, and its PostInit setup is never reached. The tab should come up fully populated and initialised, as the other wizard tabs do.

Right now rpGWLegendDlg only declares its protected control fields: oDCVisibleBtn, oDCSep1, oCCTopBtn, oCCLeftBtn, oCCBestBtn, oCCRightBtn, oCCBottomBtn, oCCBorderColorBtn, oCCBkGndColorBtn and oCCLegendFontBtn. It also overrides PostInit, which sets cHelpTopic to "Graph Wizard - Legend Tab" and probably configures these controls. Nothing constructs the controls, so PostInit would touch null fields, or would never run at all. The sibling tabs (rpGWGraphStyleDlg, rpGWFrameDlg, GraphWizardYAxisTab, GraphColumnsTab) are getting the same fix. I'll follow their pattern so every wizard page is built the same way, and not invent a separate layout mechanism or resource-driven loader for this one page.

I'll add a constructor taking params __Usual[] and passing them to base. In declaration order, it creates each control with rpDialog._CtlArgs(this, id, x, y, w, h): ids 100 to 109, all at x 220, stacked downward. The separator is a cGroupBox, the five position choices are cRadioButton, visibility is a cCheckBox and the three buttons are cPushButton. Then it calls PostInit(oParent, __Usual._NIL) so the existing setup runs once the controls exist. I still need to check that oParent is set by the time base(args) returns, and that no base class also calls PostInit, which would run it twice. A test should open the Legend tab, check that every field is non-null and that the help topic is set, and check that choosing a radio button and the colour and font buttons behave as PostInit expects.